Procedure history rows can only be reached through their procedure. They cannot be read by patient or traced to the visit that wrote them. Procedure history should be readable per patient, as it stood on a visit's date, with rows from restricted visits left out.

The procedure history business object exposes PatientProcedureUid, PerformTimeFrame, IsCurrentHistoryRow and similar fields, but has no patient or visit key of its own. The new history reading is keyed on an owner column named "PatientUid", as ProcedureHistoryUtility passes, and it drops rows of restricted visits. That needs both keys on the row itself. I could reach the patient through PatientProcedureUid, but that costs an extra lookup for every row and still leaves the writing visit unknown. So I am adding PatientUid and VisitUid as plain Guid properties, following the GetValue/SetValue pattern already used here. The question history object gets PatientUid the same way.

Because the property name is the column name, the table and entity mapping probably need matching columns. That still needs a look. Existing rows would then hold no values, so I need to check how empty or null keys read back and whether older rows must be filled in. A test should check that both values survive a save and reload, that reading selects rows by patient, and that rows written on a restricted visit are not returned.